The test fixture saves the Dock value from HKCU before the tests run and puts it back afterwards. One test also writes Dock back to ABE_LEFT in the registry when it finishes. The tests run against their own private Mono registry, so there is no user setting to protect. This cleanup only adds noise and suggests a danger that does not exist. The test setup should stay simple, and its comments should describe the isolation accurately.

Right now the FrameworkFixture constructor opens FrameworkKey under Registry.CurrentUser, stores any existing Dock value in savedDock, and sets Dock to ABE_LEFT. Dispose stops the service and then either writes savedDock back or deletes Dock. A dock-edge test adds a second safety net: its finally block resets both AppBar.AppBar.DockEgde and ETFRegistryConfig.HKCU.Dock. This restore logic only makes sense if the tests touch a real user's registry. The class comment says the test run has its own Mono registry, so the restore is dead weight. That comment is also out of date: it talks only about an HKLM key and MONO_REGISTRY_PATH, while the fixture writes HKCU as well.

I will delete savedDock and the restore in Dispose, drop the registry reset in that test's finally, and point the comment at build.sh for how the registry keys are isolated. Before I rely on this, I need to check that build.sh really redirects the current-user hive too, not only the machine hive. Even if the registry is reused between runs, the constructor still sets Dock to ABE_LEFT every time, so each run starts from the same state. The in-memory DockEgde reset stays, because that is process state shared by later tests. No new test is needed. The existing dock tests should pass unchanged and still start from ABE_LEFT.